The designer-initialization code in our forms is cluttered with redundant casts. Enum values are wrapped in parentheses and cast back to the type they already have. This happens with anchor flags, the auto-size mode, the scrollbar setting and the form's auto-scale mode. It makes the files harder to read and diff, and it trips up code-style analyzers. Please clean up these property assignments in this dialog and in the other forms that share the pattern, so that each one reads as a plain enum expression. Behavior, layout and appearance must stay exactly the same.

Right now this dialog's InitializeComponent wraps every enum assignment in casts to the type it already has. Examples are `OK_Button.Anchor = ((AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right)))`, the nested parentheses around the four-way `TextBox1.Anchor` flags, `((AutoSizeMode)(AutoSizeMode.GrowAndShrink))`, `((System.Windows.Forms.ScrollBars)(System.Windows.Forms.ScrollBars.Vertical))`, and `((AutoScaleMode)(AutoScaleMode.Font))`. In C#, OR-ing two values of the same flags enum already yields that enum type, so every one of these casts is an identity conversion. The extra parentheses around the pairwise ORs also do nothing, because `|` is associative.

My plan is to rewrite each assignment as the bare expression, such as `AnchorStyles.Bottom | AnchorStyles.Right` or `AutoScaleMode.Font`. I keep the existing qualification style as it is. ScrollBars stays fully qualified as `System.Windows.Forms.ScrollBars.Vertical`, because that part is not noise and shortening it is a separate decision. I also leave locations, sizes, names, tab indices and the resource lookup for `TextBox1.Text` untouched. The goal is purely cosmetic, so I don't reorder statements or touch other properties. The same `AutoScaleMode` cast shows up in Form1 and Form2, so I simplify those too for consistency. I should probably search the rest of the project for the same pattern.

One risk is that the WinForms designer regenerates this method and may put the casts back the next time someone edits the form visually. That doesn't break anything, but it's worth knowing. There are no real edge cases, because the compiled values are identical. To check that, I would build and confirm the dialog lays out the same. A small test could also assert that the OK button's anchor equals Bottom|Right and the text box's anchor includes all four edges after construction.